The two name-fragment arrays used to build clan settlement names are called ClanA and ClanB. Those names say nothing about which array holds the opening syllables and which holds the endings. Anyone adding fragments or reading the naming code has to check the contents to tell them apart. The arrays should get names that state their role. Generated names must stay exactly as they are now.

Right now ClanA holds the leading parts ("Hrafn", "Ulf", "Bjorn" and so on) and ClanB holds the suffixes ("heim", "vik", "stad", "by", "fjord", "dal"). In the settlement setup, case 1 builds s.Name by concatenating Pick(ClanA) and Pick(ClanB). The labels A and B only suggest an order. They do not say that one array is prefixes and the other is endings, and the neighbouring arrays Jarls and Traders are already named after what they contain. I'm renaming the two arrays to ClanStarts and ClanEnds, which matches that style. I'm not merging them into a single table of pairs or restructuring Pick, because that would change behaviour and go well beyond a naming fix.

This is a pure rename. The contents, the concatenation order and the random selection all stay the same, so the generated names keep the same pool of combinations. Both fields are static readonly and private by default, so outside callers shouldn't be affected. Still, I'll search the project for any remaining ClanA or ClanB references, in this file and elsewhere, and update them so the build succeeds. No new behavioural test is needed. A build check is enough, plus optionally a check that a case-1 name is one of ClanStarts followed by one of ClanEnds.